Two spots in this curve code use the result of `UpdateMonotonicFlag()` as if it were the next band in the chain. One is the upper X limit of a band joined to the following band by a line. The other is `UseCurve`, which passes the disabled state down the chain to a link controller. They should look at the actual next band, so limits and linked disabling follow the real band order.

Today, in the upper-limit branch, the code takes `((CurveElement2)this).UpdateMonotonicFlag()` as the band to check. If that band is not null and `ConnectToPreviousWithLine` is set, it widens the result with `base.BaseUpperLimitX()`. `UseCurve` sets `BandDisabled` and then casts the same call to `BandLinkController` so it can forward `value` through `a(value)`. Judging by its name, `UpdateMonotonicFlag` updates a flag. Using its return value as "the following band" is probably the wrong member. Any band it returns may not be the real successor, and calling it as a mere getter may change state as a side effect. The fix is to read `Next` in both places.

Most of the other callers are being moved the same way: `Next` for successor checks, `FirstPoint`/`LastPoint` for endpoints, though the two interpolation calls move from `StartingPoint` to `GetCurrentUnit()`. So this file becomes consistent with them, and I am not adding any wrapper. Null is still handled: a last band gives a null `Next`, and a successor that is not a `BandLinkController` fails the `as` cast, so in both cases nothing is forwarded. A test should cover three cases. First, a band whose next band connects with a line gets the widened limit. Second, disabling a band passes the state to the real next band when it is a `BandLinkController`. Third, the last band in a chain has no successor and forwards nothing.